The shared game enums lack several values needed for upcoming features. There is no garage button effect for an "advance" action, no item action for a busy item, no named quality level where card effects begin, and no main or storyline level types. Other code needs to refer to these.

Today EGarageBtnEffType has only SopBtnEff and PrefBtnEff before Max. EItemAction ends at Comb. ELevelType stops at Level_Guide. Features being built elsewhere need an advance-button effect, a busy item state, and main/storyline level kinds. I am adding each new member just before Max, or at the end when there is no Max. That leaves the numeric values of the existing members unchanged, so stored or serialized values probably keep their meaning. Max still bounds the loops and arrays sized by it. One catch: ELevelType's Max shifts up by two, so any table indexed by level type probably needs new entries, and I still need to check that.

For card effects, gold quality and above gets special visuals. A new tier would be wrong, so I add EItem_Quality_Gold as an alias equal to EItem_Quality_T5. I place it after EItem_Quality_Max so Max's value stays the same. Because it is an alias, any switch over quality that lists every value may now see a duplicate label, so I should look for that. A test should confirm that Gold equals T5, that the values of existing members are unchanged, and that the new Max values still match the arrays sized by them.